Software updates sometimes go ahead even when the desired spec file fails its signature check. For some spec versions this is only logged as a warning and the update continues. We want any spec file whose signature does not verify to stop the update, logged as an error, whatever version it declares. Separately, asking the manager to stop its threads before the stop event exists should not crash.

Today, when `VerifySpecFileSignature` finds the signature not OK, it does not simply fail. It asks `ProceedWithInvalidSignature`, which parses the spec file and compares its `Version` against "2.4.2" with `Utils.CompareVersions`. For versions below that, it logs a WARNING and returns true. Only otherwise, or when parsing throws and the exception is swallowed, does it log an ERROR and return false. So the outcome depends on a version field taken from a file we have just failed to verify. The caller's NGC-15837 comment even describes starting an update without a valid signature. I want the not-OK branch to always log the error and return false. I am removing the helper entirely rather than adjusting the threshold, because keeping a version-based exception invites the same problem again. The comment at the call site also changes to say that an invalid signature means no update. Because the helper is `internal static`, other code or tests in the project may still call it, and that needs a check before I delete it.

While I'm here, the stop routine calls `ToStopAllThreads.Set()` unconditionally after the `Disposing` check. If it runs before the event is created, that is a null dereference, so I'm adding a null guard. Tests should cover three things. A spec with a bad signature must make `VerifySpecFileSignature` return false for versions both below and above 2.4.2, and the update must exit early. A properly signed spec must still pass. Calling stop with no event created must not throw.